The mission-select menu cannot be exercised for real in tests. The menu test attaches a recorder stub to the camera, so the only check is that Init and UpdateButtons are called. Nothing confirms that each mission button shows the star rating saved for the current difficulty, or that clicking a button starts its mission with the right stored mission index. Real behaviour is needed in place of the stub, so that star display and mission launch are covered and regressions in the mission menu get caught.

Right now MenuMissionsTests builds the camera with FadeInOut and Recorder. MenuMissions sends Init and UpdateButtons to it, and the test only asserts that the recorder saw those two calls. I want a real component to answer those messages. Its Init finds every SetMissionIndex and wires the sibling Button to call StartMission with that mission's index. Its UpdateButtons builds the key as difficulty times 1000 plus the index, asks MissionManager.GetStars with the saved "WaveMax" value for that key, and writes that many asterisks into the child "Stars" TextMesh. StartMission sets MissionManager.mIndexD, sends FadeOut to itself, waits 0.3 seconds, then loads "mission" plus the index.

Once the camera uses this component, nothing in the tests calls Recorder.Init any more, so I drop that method from Recorder. The call-order assertion goes too. The tall-screen test keeps its zoom and angle checks and the GUI.drawn check. I could keep Recorder beside the real component to preserve the order check, but then Init would be handled twice, so I drop it.

The new test sets difficulty 1, saves WaveMax1001 as 15 and WaveMax1002 as 7, and creates two mission buttons before Build, because Init and UpdateButtons search for them during startup. It expects "***" and "*". Those counts depend on GetStars thresholds that I still need to confirm. It then clicks the second button and runs the engine for 0.4 seconds, which is past the 0.3-second wait. The test pins down that mIndexD becomes 1002 and that "mission2" is loaded.